Re-saving the currently active parental profile with its ID in different letter case (for example, upper case) can stop that profile from being treated as active, so blocking quietly stops. The active profile should stay active and keep enforcing its categories.

When a profile is upserted, ParentalControlService builds the new profile set and then replaces only Profiles on _policy, leaving ActiveProfileId exactly as it was. The stored profile probably takes the request's new casing. If anything later matches ActiveProfileId against profile IDs by exact comparison, the old-cased active ID no longer finds its profile, and enforcement drops out. Chasing every lookup to make it case-insensitive is wider and riskier. Instead, while still under the lock, I set ActiveProfileId to request.ProfileId.Trim() whenever it equals the current active ID ignoring case, so the active ID follows the stored casing. Otherwise I keep the current ActiveProfileId. The save still runs inside the lock.

The test should upsert the active profile with its ID upper-cased. It then checks that the status stays enabled and that "casino.example" still comes back as "Block".